In the updater's v2 batched chunk download, the variable holding the fetched run is called `e`, right next to a `catch` block. It reads like an exception and makes the boundary and hash check hard to follow. Give it a clear name without changing behaviour.

Inside the round-robin retry loop, the result of `Remote.GetV2Run` goes into a local named `e`. The code then does two things. It maps `e.Boundaries` relative to `a.Offset` and compares them with the expected chunk offsets plus `len`. It also hashes the first `a.Size` bytes of `e.Bytes` against `a.Hash`, and only when both pass does it assign `data`. Right after the `try` sits a `catch`. In C# `e` usually names an exception, so a reader may think this is error data and not the downloaded run.

I'll rename it to `run`, which matches what `GetV2Run` returns, and update its three uses. The name is purely local, so nothing outside this block needs to change. An enclosing scope may declare `e` or `run`, which could cause a clash or a shadowing error, so I'll check that. The build is the main check. Existing tests of the v2 download path should pass unchanged, because the validation and the assignment to `data` stay the same.